ServerHandler's IncomingId and OutgoingId are misleading. They hold list positions, such as an index into the Servers collection or a combo box SelectedIndex, not server Ids. Readers mistake them for server identifiers, and the code sits right next to ApiComm.GetById lookups. The names should say they are indexes.

Every assignment to these ServerHandler fields stores a position. Two are the result of Servers.IndexOf(...). The others are IncomingCombo.SelectedIndex or OutgoingCombo.SelectedIndex. Every read indexes a list with them: Servers[...] for ExternalIp or Host, and ServersList[...] for the timezone lookup. Meanwhile the same code calls ApiComm.GetById with real server Ids. Calling a position "Id" invites someone to pass a server Id where an index belongs, or the other way round. I'm renaming to IncomingIndex and OutgoingIndex rather than changing what the fields hold. Everything already works in positions, and storing Ids would mean rewriting every access into a lookup.

This is a pure rename, so behaviour stays the same. Every reference has to move together: the WFP unblock and timezone code here, plus routing, tunnels, OpenVPN and MainArea. The compiler will catch any I miss. No new test logic is needed. A successful build and the existing connect and timezone paths working as before are enough.